When saved entries are read back into `Listado`, the `Servidor`, `Informacion`, `Usuario` and `Clave` fields still carry most of their label text. For example, `Servidor` comes out as "rvidor: host". Each field should hold only its value so the list shows and uses correct data.

The loop finds each label with `IndexOf` and takes the text up to the next label, or to the end of the line for `Clave`. After `Trim`, each piece still starts with its label: "Servidor: …" for the first field, and for the others the leading ";   Informacion:" and so on, since `Trim` does not remove the semicolon. The code then calls `Substring(2)`, which only drops two characters. That leaves fragments like "rvidor: " or "  Informacion: " in front of every value. The fix is to skip the full label length for each field and then trim what is left.

I use the label text without its trailing space ("Servidor:", ";   Usuario:", and so on) on purpose. When a value is empty, the earlier `Trim` also strips that trailing space, so cutting the longer label would run past the end of the string and throw. Measuring from the label string itself, not a hand-typed count, keeps the offset in step with the searched marker.

A test should parse a sample line and check that each field equals exactly its value. A second case should give one field an empty value and check that it yields an empty string without an exception.